The .NET client proxy for the FANN SOAP service has no typed way to name network types, activation functions, training algorithms, error functions or stop functions. Callers need to write things like NetworkType.SHORTCUT, ActivationFunction.GAUSSIAN or TrainingAlgorithm.QUICKPROP and have them travel as the server's urn:fann enumerations. Values read back from the server should also come back as those same typed names, so settings round-trip cleanly.

The proxy namespace holds the fannKernel client class, with its Begin/End async pairs ending in EndInvoke. It has no enum types for the FANN settings, so there is nothing typed for the kernel methods to accept or return for these values. I plan to declare NetworkType, ActivationFunction, TrainingAlgorithm, ErrorFunction and StopFunction in the same namespace. Each gets SoapTypeAttribute with Namespace "urn:fann", so the SOAP-encoded serializer writes each value as the server's named type. The member names must match the server's spellings exactly, because the serializer sends names, not ordinals. I keep the declaration order in line with FANN's own order, for example SIN_SYMMETRIC and COS_SYMMETRIC before SIN and COS, and SARPROP after QUICKPROP. That way an int cast still lines up. LINEAR appears in both ActivationFunction and ErrorFunction, which is fine because they are separate types.

Next I need to check the proxy methods that carry these values. Create, Get/SetTrainingAlgorithm, the error and stop function accessors, GetNetworkType and the cascade activation-function array calls probably need their signatures and SoapRpcMethod parameter types switched to these enums. Tests should pin down that each enum round-trips through a set then get. They should also check that an ActivationFunction array comes back equal and in order, and that Create with SHORTCUT reports SHORTCUT from GetNetworkType.